The test that checks the initialization XML is written into the test's working folder fails depending on test order. If an earlier test already created the settings singleton, it keeps pointing at that earlier folder, and the expected file never appears where the test looks. The test should pass however the tests are ordered.

The test sets Environment.CurrentDirectory to its own work folder. It then takes IniFileSingleton.Instance and asserts that BELBEFENSingleModuleInitialization.xml exists under root. The singleton probably resolves its paths when it is first created, and it caches itself in a private static field named instance. Tests in this assembly run in sequence because parallelization is disabled. If another test, such as one using the CRI connection, creates the singleton first, this test gets a stale instance tied to the wrong directory. Whether the file appears then depends on test order.

A public reset on IniFileSingleton would be neater, but it would change production code only to serve a test. I'd rather clear the field through reflection at the start of the test, before Instance is read. That way the test builds a fresh instance in its own folder. The catch is that the field name "instance" is hard-coded. If it is ever renamed, GetField returns null and the test fails with a NullReferenceException, so the failure is at least loud. The test itself should still assert that the file exists under root.